The G+ buttons disappear on the main menu after the config object carries over into it. They should stay visible on the menu and hide only in other scenes. The menu is where players actually use them, so hiding them there defeats their purpose.

In gameConfigs, the scene-change handler sends "hideme" to AsyncLoaderObj. It then hides the G+ buttons through PlusButtonsAPIExample.mee.HideButtons() whenever Application.loadedLevelName is not "Menu". The real menu scene is named "MenuScene", though, so that check never matches. The buttons get hidden on every scene change, including the arrival at the menu. The fix is to compare against "MenuScene". A broader condition or a separate flag isn't needed, because the intent is already written there and only the name is wrong. The null check on PlusButtonsAPIExample.mee stays as it is.

The existing test asserts that the buttons are hidden once after reaching MenuScene, which encodes the bug. I'll rename it and flip that assertion to zero hides on the menu. It should also load a non-menu scene, an empty "Level" registered with the engine, and assert exactly one hide there. The other checks stay as they are: AsyncLoaderObj persists, ImageLoader is absent, and the Guitar String4 message is counted.